The toggle button tag helper offers no way to set a badge, even though the HTML helper's Badge() does. Users of `<kendo-togglebutton>` need to declare a badge as a nested `<badge>` tag and see it emitted in the widget's settings, matching the HTML helper.

Today ToggleButtonTagHelper builds its settings from flat properties such as Icon, EndIcon, ImageUrl and SpriteCssClass, and nothing ever produces a "badge" entry. The badge has several fields (text, size, align, position, rounded, theme color, fill, visibility), so it fits best as a child tag. The child tag copies its values onto a settings object held by the parent. That mirrors how the drop-down button's messages and popup work, rather than flattening everything into prefixed attributes. I give the parent a read-only Badge property marked HtmlAttributeNotBound, so Razor does not try to bind it from attributes.

When settings are serialized, I append "badge" only if Badge.ToJson() returns something. A toggle button with no badge then keeps its current output. The badge goes after the existing keys, so a test should check that `<badge text="1">` produces {"selected":true,"icon":"star","badge":{"text":"1"}} in exactly that order.